In the ACD group details form, choosing "set as primary" for a distribution member does not reliably mark the chosen row as primary. The member GUID is read from a grid column that does not carry the member's own identifier, so the update may target the wrong record or none. The selected member should become the primary one, and failures should still show an error.

The set-as-primary handler takes the active grid row and reads two GUIDs from it: the member GUID and the group GUID. It puts them into a DistributionGroup.UPDATE.SetAsPrimary model state with the member GUID under the "GUID" key. The member GUID is read from the AcdMemberListDetails.Fields.ACDMemberGUID column. That column probably does not hold the identifier of the distribution-member record that the update expects. The row's own key is the GUID field of the view, so I will read from that column. The group GUID read stays as it is. Other forms are being moved off similar fields that look plausible but are wrong and onto the view's real key (GUID, EquipmentServiceMainGUID), so this matches that pattern. I should confirm the view schema still exposes ACDGroupGUID and GUID.

The error branch calls Me.DisplayMessage.ShowErrorForm. Other forms call DisplayMessage.ShowMessage with no qualifier, so DisplayMessage is probably a shared helper and not an instance member. I will drop the Me qualifier to match. With no active row, nothing is sent and no message is shown, and the grid reload still runs whether the update fails or not. A test should select a member row, run set-as-primary, and check that the model state's "GUID" equals that row's GUID cell and that the row comes back as primary after the reload.